When paying by member card, accepting the conflict dialog clears the bill's conflicting discount. If the repricing that follows fails, the bill keeps the half-changed discount and the flow carries on. A failed repricing should leave the bill as it was and stop the payment.

After the operator confirms the member-card conflict dialog, the isMutualpmid branch overwrites mcsp.BillInfo's discountid, dstype, discountreason and programid. It then runs an inner success path, probably gated on the repricing call, which ends in NewActivitys(). Nothing handles the failure case. The bill is left with its discount stripped and a new program id that the server never accepted. The method then falls through, so payment goes ahead on stale numbers. The other settlement screens get the same fix, so the behaviour should match.

Before any field is touched, I capture the four values right after the dialog returns true. I add an else to that inner check that writes them back and returns false. Returning false matches the existing decline path, so callers should already abandon the click on it, though that is worth confirming. I am not trying to roll back server state. A test should force repricing to fail and then check that all four fields equal their earlier values and that the method returns false.